The graph-building types carry a pile of alias members that say the same thing under many names. SyntaxNode exposes its id and kind through about a dozen properties. The detailing options repeat Flow and Detail under names that suggest finer control than they give. BuildContext keeps its symbol-node map in a field with an unclear name and then wraps it in several aliases. Two operator-label helpers have meaningless names. Readers cannot tell which names are real or which flags really switch anything. Each concept should have a single, plainly named member, and every caller should use it.

SyntaxNode is a record struct with Id and Kind. On top of that it exposes Location, NodeId, nodeIdentifier, Index, NodeNumber, symbol and a few unclear names like bnz and Dbx, all returning Id. It also has NodeKind, nodeType and boa returning Kind. The options class holding Flow, Detail and AccessEdges has the same problem. StepFlows, bji and ExpressionEvaluationOrder return Flow. Odder still, IsDetailed returns Flow, not Detail. A long list of names returns Detail, including WantGraphVariableSymbols, EdgeProperty, SearchPositionForPropertyAssignments and IncludeTableVariables.

The callers show why this hurts. One comment says key edges "depend on the same WantGraphVariableSymbols flag as variables, not on a flag of their own". That sentence only exists because the alias makes it look as if there could be a separate flag. Another comment says the Flow edge is written "only when both EdgeProperty and StepFlows are on". In truth that is just Detail and Flow. Anyone reading IsDetailed would assume it means Detail, and it doesn't.

BuildContext stores the symbol-node map in a public field called boc. It then adds five read-only views over it: ObjectSymbolIndex, SymbolNodes, SymbolCodeGraphIds, definitionEdgeMap and SymbolRowIndex. The operator helpers in Typex_AlSyntax are named dhf and dhg, while their neighbours AssignOperator and ForDirection are readable.

I want one name per concept. SyntaxNode becomes a bare positional record with Id and Kind, and no body. The options class keeps only Flow, Detail and AccessEdges. For BuildContext, I rename the field boc to SymbolNodes and drop the alias properties. SymbolNodes is already the clearest of the existing aliases and matches SymbolsByName and SymbolsById beside it. Renaming the field keeps it assignable where the context is populated. The helpers become UnaryOperatorLabel and BinaryOperatorLabel.

I could keep the aliases and mark them obsolete, but they are only used inside this namespace. Two names for one thing is exactly the confusion I'm removing, so I delete them outright.

Every caller has to follow. The aliases for Detail become Detail, and StepFlows becomes Flow. Node reads such as symbol, nodeType and nodeIdentifier become Id and Kind. ObjectSymbolIndex and boc become SymbolNodes. Calls to dhf and dhg take the new names. I also fix comments that name the old aliases so they describe the real flags.

The one edge case is IsDetailed. Any caller using it today gets Flow, so I must map it to Flow to keep behaviour, not to Detail as the name suggests. I'll check its call sites individually. Other mappings are one-to-one and cannot change behaviour. The compiler will flag every missed reference, since the members disappear. Anything that reaches these names dynamically or through reflection would not be caught, so that is worth a search.

For tests, building a graph with each combination of Flow and Detail should produce the same nodes and edges as before. Focus on the Detail-gated edges: Variable, Key, FieldGroup, property assignment, and the Value and Flow edges on property declarations. Also cover the Interface and Implementation symbol edges that read the symbol-node map.